When a database sets a ReleasePath in its Config, the checker resolves %MOD% entries against that folder. Sounds newly collected into the same database, however, get their Resrc written relative to the database's own folder. The entries the tool writes then point at the wrong place when it checks them later. New entries should be stored relative to ReleasePath whenever one is set, so that adding and checking agree. Absolute paths should never receive the %MOD% prefix. Separately, the help text for -l misspells the log file name, and it should read KlangKollektor.log.

Today AddSound, and the loop that fills the numbered Resrc attributes, both call getRelPath with BasePath and pass the result to AppendPrefix. When I check rel.xml, whose Config carries ReleasePath, an entry like %MOD%Old.wav is looked up under the release folder. A file collected from release/grp_Fx would instead be recorded relative to the database folder, as something like %MOD%release/grp_Fx/Near(2D).wav, and would then resolve to a path that does not exist. The fix is to pick the base in both call sites: ReleasePath when it is not empty, otherwise BasePath. I prefer this over rewriting prefixes during checking, because the stored entry is what other consumers read.

The second issue is in AppendPrefix. It only treats a path as special if it contains a drive colon, or a UNC prefix going by its comment. If getRelPath cannot make a file relative, for instance one outside the chosen base on a system without drive letters, it presumably hands back a rooted path. That path would then get %MOD% glued to its front. Adding a Path.IsPathRooted test keeps such paths untouched, and I'll update the summary comment to say so. The -l help line has the typo KangKollektor and just needs correcting.

For tests, the help test should look for "log output to KlangKollektor.log". The loaded-database test should add release/grp_Fx/Near(2D).wav to rel.xml and assert that its Resrc under group Fx is %MOD%grp_Fx followed by the separator and Near(2D).wav. The existing "file not found" assertions must keep passing. I'll also move the first database and Old.wav into a db subfolder, so that its base folder differs from the test's working directory.